The kiosk app starts its local services (device, temperature, UCB and credit handler monitoring), but it never talks to the Kiosk Middleware back office. That means no provisioning, no heartbeat and no data sync. It also means the back office cannot restart anything remotely: it has no way to reboot the machine, and no way to restart the program, which is needed after provisioning. The kiosk should connect to the middleware at startup. When the back office asks for a machine reboot or a program restart, the kiosk should carry it out.

Right now the startup code registers and starts the device, temperature, UCB and credit handler services and then shows MainWindow. A middleware service now exists. It exposes ProductUpdate, Reboot and SoftReboot events and a Start method, and it is built on top of MiddlewareClient. Nothing in the app creates it or reacts to its events yet, so that is the gap to close.

I'll register IMiddlewareService as a singleton. I'm using a factory rather than plain type registration because the constructor needs an equipment type id, an int that the container cannot resolve. That id goes in as a constant, and I believe 1 is the kiosk's type at the back office. The factory also sets an HttpClient on the service. The rest of the constructor's arguments are the interfaces the container already holds, and the factory resolves them: IDeviceService, ITemperatureMonitorService, ICreditHandlerService, IConfigurationService and IEquipmentRepository. I should confirm that IConfigurationService and IEquipmentRepository are registered, since they probably are but nothing here proves it. For Reboot, I'll start "shutdown /r /t 0" so the machine restarts at once. For SoftReboot, I'll launch Environment.ProcessPath and then call Shutdown. That has to go through Dispatcher.Invoke, because the event probably fires on a background thread and Application.Shutdown must run on the UI thread. I'll start the middleware service after the other services and before the window is shown. I'm leaving ProductUpdate unhandled here.

Edge cases. A SoftReboot starts a new process before the old one has exited, so if anything in the app enforces a single instance, the new one could fail to start. Environment.ProcessPath can be null. The shutdown command needs the right privileges. A test should pin down three things: the container resolves IMiddlewareService with the equipment type id and an HttpClient set, raising Reboot starts shutdown, and raising SoftReboot relaunches the program and shuts down on the dispatcher.